When several samples are inserted at once, the returned samples do not reliably carry the IDs of the rows actually created. Samples sharing a client sample number can all end up with the same ID, and a sample without one can make the call fail. The transactional insert should also return samples carrying their new IDs. Callers depend on these IDs to link follow-up data.

After inserting, the service reads back the stored rows and, for each input sample, picks the first row whose ClientSampleNo matches, falling back to SampleSequence. That lookup calls x.ClientSampleNo.Equals(...), which throws when a stored row has no client sample number. Matched rows also stay in the list, so two inputs both numbered "D1" both land on the first "D1" row and share its SampleID. I switch to object.Equals so nulls compare cleanly, and remove each matched row from the list so every input claims a distinct row. I keep the ClientSampleNo-then-sequence order rather than matching on sequence first, because callers do not always set SampleSequence.

Further down, the transactional variant returns the list it was given instead of sampleSOs, the list it fills with matched samples, so it should return sampleSOs. The test should insert two "D1" samples plus one without a number and check that the returned IDs match the job's stored IDs one to one. It should also check that the transactional path returns positive IDs.